The camera's three control hints are named "hint touch", "hint buttons" and "hint swipe". Names with spaces are awkward wherever a name has to be written in a space-separated command or lookup. The hints should use single-token names so tests and tools can address them reliably.

Today the scene setup builds the camera with an AudioSource and a camera component whose hints array holds three objects made with Make, named with spaces and tagged "Untagged". The level tests check these hints by name through Active. A name with a space is ambiguous anywhere input is split on whitespace, which is probably how the scripted test runner reads its commands. I'll rename the hints to "hint-touch", "hint-buttons" and "hint-swipe" rather than quote or escape names. That keeps each name a single token and leaves the parsing alone. Their tag and order in the array stay the same.

The header comment also needs a fix. It claims all blank art and sound is named after fields. Sounds are named after what plays them, such as the game's win, gameover and pause clips, and only textures follow field names. I'll reword it to say that. The level tests must switch to the hyphenated names, and I still need to search the rest of the project for the old spaced names. The tests should pin down that the active hint follows the controls preference: hint-swipe at the start, hint-touch after switching.